Several of the scene test classes repeat the same setup by hand. Each one clicks through the menus, the six character-creation steps and the Equipment screen to reach the house door. Three of them also carry identical code that redirects standard error and fails the test if a script exception was swallowed. The setup and the check should each live in one shared place, so that the copies cannot drift apart and new tests can reuse them.

Right now HouseTests, SaveLoadTests and RoomTests each have an EnterHouse. Each one starts from GameHarness.StartAtMainMenu and clicks Options, Replay, Back, NewGame, Easy, SkipComic and 1. It then repeats click Button_1, run 2.5, click Button_1 six times, and finishes with Button_1 and Button_Continue. RoomTests builds the button names from a short list with a "Button_" prefix, while the others list the full names. HouseTests, SaveLoadTests and EndGameTests also each implement IDisposable the same way. The constructor swaps Console.Error for a StringWriter. Dispose restores the old writer, then asserts that the log has no "Exiting From Catch" and that EngineHost.Exceptions is empty. I am moving the click sequence into a GameHarness helper that returns the Host, next to StartAtMainMenu. Each EnterHouse keeps only its own deck and item setup.

For the error check, xUnit builds a fresh instance of the class for each test and disposes it afterwards. An abstract base class implementing IDisposable therefore keeps the same per-test behaviour, and the test classes simply derive from it. I prefer that to a fixture or a static helper, because nothing about when the check runs changes. The base class's field initializers and constructor run before the derived constructor, so the redirect is still in place before any test code runs. RoomTests does not do the check today, and I am leaving it that way. The existing tests are enough to confirm this works: they should pass unchanged.